The fund save code in this data-access class carries leftover clutter that produces compiler warnings and makes the methods harder to read. The main save routine declares a query string and a parameter array that it never uses, and still clears the array in its cleanup block. The helpers that rebuild available dates and protected-user data wrap an already-integer fund ID in a conversion before appending it to the delete command. I want this tidied so the code says only what it does, with no change to behaviour or to the SQL it sends.

The main save method starts by declaring `isSuccess`, `fundID`, `query`, `parameterList`, `trans` and `conn`. Its body never uses `query` or `parameterList`. The only other mention of `parameterList` is in the `finally` block, which sets it to null next to `protectedFundData`, `entryLoadData` and `exitLoad`. Both locals are dead, and nulling a local that was never assigned does nothing. I'll delete the two declarations and that one line in `finally`. The rest of the cleanup, disposing `trans` and nulling the data tables, stays as it is.

The helpers that save available dates and user-protected data each build their own `query` and `parameterList` and use them, so those locals stay. In each one, the detail-delete call (`spAvailableDateDetailDelete` or `spUserProtectedDataDelete`) is built by concatenating `Convert.ToInt32(fundID)` onto the procedure name. As far as I can tell, `fundID` is already an int in these helpers, probably passed in from the main method's `int fundID`, so the conversion is an identity call. I'll confirm the parameter's declared type in each helper before dropping the wrapper. If it is an int, appending `fundID` directly gives exactly the same text, because C# string concatenation formats an int the same way whether or not it has gone through `Convert.ToInt32`. If either helper took an object or a string, removing the call could change the formatting or let a non-numeric value through, so that check is the one real edge case here.

I'm keeping the string-built delete calls as they are and not moving them to parameters. That would be a behaviour change, and this pass is meant to be a no-op cleanup. The sibling classes get the same treatment: unused StringBuilders, parameter objects and error flags go, two vague variable names are replaced, and redundant parentheses around an argument and redundant `new DataSet()` calls before reassignment are dropped.

For verification, the project should build with fewer unused-variable warnings and no new ones. A save of a fund with available dates and protected data should issue the same delete commands with the same fund ID text, then the same parameterised saves, and should commit or roll back exactly as before.